In ModelManager, the private field that holds the SpeechRecognizerController is still named mSpeechRecognizerModel. The handlers wired to its events also carry the old "SpeechRecognizerModel…" prefix. Every other collaborator in the class, such as mOrderController, mXitController and mProgramInfoController, is named after its controller type. The leftover "Model" naming is misleading in a class that itself lives in the Model namespace, and it makes searching and reading harder. The speech recognizer field and its handlers should follow the same convention as the rest, and behaviour should not change at all.

ModelManager builds its controllers in the private constructor. It exposes each one through a read-only property. The speech recognizer is the odd one out. Its type is SpeechRecognizerController and its public property is already called SpeechRecognizerController, but the backing field is mSpeechRecognizerModel. The six event handlers it subscribes in the initialize path are all prefixed SpeechRecognizerModel: OrderRecognitionStartBlocked, SpeechRecognizeStateChangedEvent, VoiceOrderTimeoutEvent, PrivacyStatementDeclinedEvent, HypothesisGeneratedEvent and ResultGenerated. By contrast, the order and notification handlers are named OrderControllerInterpretOrderStateChangedEvent and NotificationControllerRecommendCurrentEvent, matching their fields. The mismatch is most likely a leftover from before the type became a controller.

The fix is a pure rename. The field becomes mSpeechRecognizerController, and each handler takes the SpeechRecognizerController prefix in place of SpeechRecognizerModel. I thought about renaming only the field and leaving the handlers. That would still leave the handlers out of step with the OrderController… and NotificationController… pattern right beside them, so I'll do both. The public property name already matches, so nothing outside this class that goes through it has to change.

The rename touches every spot that uses the field or the handlers. That covers the constructor assignment and the property getter, and both the subscribe block before InitializeAsync and the unsubscribe block in UnInitialize, along with the InitializeAsync and UnInitializeAsync awaits. It also covers StartWaitKeyword and StopWaitKeyword, and the StopWaitingKeyword(false) and StartWaitingKeyword(true) calls in the user-input processing methods, including ProcessUserInputToRecommend. The handler method declarations themselves get renamed too, among them the async void result handler and the state-changed switch handler.

The edge case that matters is pairing. Each += in the initialize path has to be undone by a -= with exactly the same handler name in UnInitialize. If one side were renamed and the other not, it would not compile, so the compiler catches that. But I should still check that the six subscriptions and six unsubscriptions line up one to one after the edit. The comment about attaching handlers before initialization keeps its meaning, and the order of those statements stays as it is. The async void handler's behaviour, including its PauseNormalVoiceOrder early return, stays the same.

Outside this class, I probably need to search the project for any reflection, string-based references or documentation that mention mSpeechRecognizerModel or the old handler names. They are private, so this is unlikely. No other files change alongside this one, so no renames elsewhere need to match these names. Any test or helper that reaches into private members by name would need the new spelling.

Because behaviour is unchanged, tests should pin down the wiring rather than logic. After initialization, events raised by the speech recognizer controller must still reach ModelManager's public events: VoiceOrderTimeout, PrivacyStatementDeclined, VoiceHypothesisGenerated and NotifyOrderRecognitionStartBlocked. After UnInitialize, raising those events must no longer reach ModelManager. StartWaitKeyword should still only start listening when the mic is enabled and the state is Idle. If existing tests cover these paths, running them unchanged is the main check.